When a battle replay starts right after that same battle has ended, the battle scene is released and loaded again. This throws away effect caches that the controller keeps inside the scene. Entering a scene that is already active should not reload it, and the load callbacks should still fire as usual.

Today the load path always calls _releaseSceneAssetBundle, bumps _m_iLoadSerialize and starts a fresh loadAssetBundle for _sceneIndex.assetPath. For a replay of the battle that just finished, the target scene is the one already running. The controller keeps its effect cache attached to objects in that scene, so releasing the bundle and reloading destroys that cache and wastes a load. I will check before the release: if _m_aboSceneAssetBundle is still held and SceneManager.GetActiveScene().name equals _sceneIndex.objName, I skip loading. I still invoke _processNotice with 1f and then _loadedNotice so that callers get the same completion signals they expect. Both are null-checked, since callers may not pass them.

I keep enterScene and showWnd above this check so the UI state stays the same as before. A simple name comparison is probably enough here. It depends on objName matching the scene's runtime name, which still needs a look. A test should confirm that a replay of the same battle keeps the cached effects and fires both notices, and that a different scene still reloads.